Several test classes each carry their own copy of the same helpers. One boots the game from a test folder and runs it on to the map: on a first start it saves the EULA as accepted, then waits for the map and closes the log-in popups. Another runs frames until a condition holds. A third captures what an action prints to the console. The copies are identical, so any fix has to be made in each one, and every new test class copies them again. Give the tests one shared place for this behaviour and have the existing settings and achievement tests use it.

In this test class, `Boot()` does a lot of work. It unregisters any earlier witness. If `WaterTossStorage.xml` is missing from the data folder, it boots once, sets `Model.userInfo.EulaAcceptTime` and saves, so the real boot does not stop at the EULA. Then it calls `Game.Boot(dataDir)` and registers a fresh `Witness`. It polls for up to 15 seconds, in half-second steps, until `ModeController` reports `State.Map`. It then dispatches `ClosePopupFromOutside { ClearQueue = true }` four times, half a second apart, waits another second, and clears `witness.seen`. Beside it sit two static helpers. `WaitFor` spins frames with a one-millisecond sleep for at most 10 seconds and then asserts the condition. `Output` swaps `Console.Out` for a `StringWriter` and restores it in a `finally`.

The achievements test class has exactly the same three pieces, word for word. That is the problem. None of them depends on anything in the class except the witness, and the witness is only registered and cleared. The duplication will grow as more test classes appear. The new cloud tests already declare their own `WaitFor`, though their boot is a different kind (fresh device, no saved file) and does not fit this shape.

The test `Game` helper already owns `Boot(dataFolder)`, which sets the data folder and environment variable. That makes it the natural home for the other helpers, rather than a base test class. The test classes already call into `Game`, and xunit fixtures would add ceremony for what are really stateless static helpers. I am moving three static methods there. The first boots and runs on to the map: EULA handling, the wait for the map, closing the popups and the final settle. It calls `Boot` on the same class. The second is `WaitFor`, unchanged, except that the helper file probably has no `using Xunit`, so it asserts through `Xunit.Assert.True`. The third is `Output`, unchanged. The helper file gains `System.Diagnostics` and `System.Threading`, and the test classes lose those imports.

The subtle part is the witness. Today it is registered right after the real boot and before the wait and popup closing, so it records the log-in's own popups, which is why `seen` gets cleared at the end. The shared helper cannot know about a witness. So `Boot()` in each test will call the shared boot first and only then create and register the witness. It then never sees those messages, and the `Clear()` is no longer needed. The outcome is the same: the witness starts empty once the map is reached and the popups are closed. Anything dispatched during the final one-second wait is missed, just as it was cleared before. Unregistering the old witness still happens before booting.

The call sites change mechanically. Every `WaitFor(...)` becomes `Game.WaitFor(...)` and every `Output(...)` becomes `Game.Output(...)`. That covers the coupon, account-drop and fan-site checks here, and the achievement unlock, upload and achievements/leaderboards-button checks in the other class. `PopupOf<T>` stays local because it reads this class's witness. The timeouts (15 seconds for the map, 10 for `WaitFor`) and the four close attempts carry over unchanged, so timing behaviour should not move.

The existing tests are the check. The account-drop test still has to reach `LoginState == Success`, see the ask popup, the drop UI and the dropped popup, and end with `Engine.QuitRequested`. The settings test still has to capture the `Application.OpenURL` line and see the invalid-coupon popup without a `UseCoupon.Response`. If the witness were registered too early, `PopupOf` checks could pass on stale log-in popups. Keeping the registration after the boot is what those assertions rely on.